The `AttachCompleter` method in the location-report worker names its parameter `p0`. The name is meaningless and makes the worker logic harder to read. The parameter should have a descriptive name. The worker's behaviour, its retry result and its return value should stay exactly as they are now.

`AttachCompleter` starts a background `Task.Run` that tries to send a report. If sending fails, it logs a debug message with the exception text. At the end it always calls `Set(Result.InvokeRetry())` on the completer, and it returns `nameof(ReporteUbicacionWorker)` as the debug tag. The parameter is called `p0`, an opaque name that hides that it is a `CallbackToFutureAdapter.Completer`. I am renaming it to `completer` to match its type and role.

This is a rename only. The signature's type is unchanged, so the interface implementation still matches. Parameter names don't affect how the method binds to the Java-side interface method. The async lambda refers to the parameter once, for the `Set` call, so only that use needs updating. No test should see a difference. At most, I'd check that the worker still completes with retry, and that the project builds.